Starting a new game when the seed field is empty or holds something that is not a number does nothing useful: the game never starts and the player stays on the main menu. Instead, the run should start on a fresh random seed, and the seed field should show which seed was used.

Right now NewGame reads the seed with System.Convert.ToInt32 on scenarioSelectionUI.seedInputField.text. That throws on empty or non-numeric text, and the doc comment already warns that PickMode clears the field. The exception aborts NewGame before anything is saved, so the player is stuck on the main menu and has to press the randomize button by hand. I want an invalid entry to be handled silently. My plan is to try int.TryParse first, and on failure call scenarioSelectionUI.RandomizeSeed() and read the field back. Reusing RandomizeSeed, rather than picking a number inside NewGame, keeps one source of random seeds and leaves the chosen seed visible in the input. That matters because a run can be reproduced later only if the seed is known.

One edge case: reading the field back with Convert.ToInt32 assumes RandomizeSeed always writes a valid int. That probably holds, but I should check it. I also update the doc comment. The existing test that expected nothing to start has to change. The new version types "abc", starts the game, reads the seed from SeedInput, and then asserts that slot 1's randomSeed equals that number and the scene is WORLDMAP.